The viewport's SelectionChanged event reports selection changes backwards. Subscribers find deselected items in NewItems and newly selected items in OldItems, so anything that reacts to selection does the opposite of what the user did. NewItems should hold what became selected and OldItems what was deselected.

The method that raises SelectionChanged makes oldItems and newItems non-null, then always builds a Replace event so handlers never branch on the action. The problem is argument order. The Replace overload of NotifyCollectionChangedEventArgs takes the new items first and the old items second, but the code passes oldItems first. So e.NewItems ends up holding the deselected items and e.OldItems the selected ones. A pure removal then looks like an addition with nothing removed. I'll keep the Replace action, because the comment makes it the contract. Switching to Add or Remove would force handlers to branch, and those constructors don't carry two lists. The fix is only to pass newItems, then oldItems.

Any subscriber that quietly compensated for the swap will now be wrong, so SelectionChanged handlers need a look. A test should select one item and assert that it appears in e.NewItems while e.OldItems is empty. It should then deselect that item and assert the reverse. The action should still be Replace in both cases.